The shipping client can only fetch the whole 出库方式 table through the base-info call. It has no way to ask the server for the 出库方式 under one parent: the 发货大类 at the top level (parent 0), or the 发货方式 under a chosen 大类. The shipping screens need exactly that lookup to fill their choices.

Today the t_出库方式表 SOAP proxy exposes get_base_info, which takes no arguments and returns a DataTable of everything. The shipping client now wants the 发货方式 under one 发货大类, and the 发货大类 themselves under parent 0. Pulling the whole table and filtering it locally would mean knowing the parent column's name and layout on the client. Asking the server for one parent's children keeps the client dealing only with id and name. So I'm adding a get_下级出库方式(int 上级id) method to the proxy. Like the existing call, it uses SoapDocumentMethod with the tempuri action, literal and wrapped, and casts results[0] to DataTable.

The server-side web method with this exact name and parameter still needs a check, since the proxy only invokes it by name. The mpp helper and the form's get_发货方式_客户端 go through this call. A test should confirm that parent 0 returns the 大类 with id and name columns, and that a parent with no children returns an empty table.